The endless mode still uses its own names for the shared gameplay hooks: per-frame update, serving a ball, reacting to a finished ball, resetting after a retry, sliding the board and recording a high score. The other modes are moving onto one common gameplay base, so endless mode no longer lines up with it and probably will not build or be driven correctly. Endless mode should plug into that shared base and keep its current behaviour.

Right now EndlessGamePlay calls UpdateBoard each frame, SaveRecord on a new high score, ResetCurrentBallSkin and CreateNewBall in Retry. It overrides OnBallHit, OnBallReady and UpdateBoardLerp. The new GamePlay base serves balls through RandomBall and resets through GameManager.ResetGame in OnEnter. BallScript reports finished balls to HandleBallRemoved. The bounce and multi-board modes now override ResetAfterRetry and BoardAnimation and call UpdateGamePlay and PostScore. Endless mode's old overrides would not match any base virtual, so the ball-replacement and board-slide hooks would probably never be reached. I considered keeping the old names as thin aliases in the base. I'm not doing that, because multi-board mode already had a vocabulary apart from the one bounce and endless modes shared, and aliases would keep that drift alive. So I rename the calls and overrides in place. OnBallLost already matches and stays, and I only update the header comment's wording.

Behaviour must not change. Retry still clears activeBalls, sets NeedReplaceBall, resets the manager and serves a ball. The localPosition is still set after the ball is served, so it applies to the new currentBall, and I keep that comment accurate. The slide still triggers at curScore >= moveScore. I should check that ResetGame does at least what ResetCurrentBallSkin did. Tests should pin down that a removed ball and a retry each serve exactly one new ball, that a new high score is posted once, and that the board slides only once moveScore is reached.